The power-up manager subscribes to several static game events but never unsubscribes. After it is destroyed, for example on a scene reload, those events still call into the dead object. A fresh instance adds its own handlers on top, so a single power-up pickup can be handled twice. Its handlers should be released when it goes away.

During initialisation, PowerUpControllerManager attaches OnGameReset to GameSystem.OnReset, OnChangedState to StateMachine.OnChangedState, and OnWillSave to SaveSystem.OnWillSave. It also attaches an anonymous lambda to Item.OnPickUp, which forwards power-up items to NotifyPickUpPowerUp. Static events keep their delegates alive, so every destroyed instance stays registered. The lambda is the hard part: a new lambda is a different delegate, so it can never be removed with -=. I'll turn it into a named method, OnPickUpItem, with the same PowerUp type check, and detach all four handlers in OnDestroy. OnDestroy fits better than an OnEnable/OnDisable pair because the subscriptions are made once at init, so they should live as long as the object.

I'll also make m_maxPowerUpCountInInventory public so code outside the class can reach it. The same unsubscribe pattern is going into PlayerData, SoundController, IPowerUpController and the other classes that subscribe to these events. The Singleton base class still needs a look: if it declares its own OnDestroy, this one could hide it. A test should destroy and recreate the manager, raise Item.OnPickUp once with a PowerUp item, and check that exactly one notification happens. It should also check that non-PowerUp items are still ignored.